WelneMex has to run under Mono on systems other than Windows, and today it does not. The print pipeline builds its file paths with backslashes, so Mono and native Ghostscript get paths they cannot open. Redirecting pages to a printer goes through a Windows-only printer call. The print job code should also follow the renamed message severities and delivery and redirection options, so that the names say what they mean. The goal is that a job runs end to end on Mono, and that nothing changes on Windows.

The print job code talks to the logging layer and the options model through the names MessageType.Log, MessageType.Warning, Options.OnlyWithFoundEmail and Options.DontPrompt. The meaning and the name of OnlyWithFoundEmail disagree. The comment above shouldStore says pages without an address are collected for "prompting for an address", and the log text in the redirection branch calls the option 'Only Without Found Email'. These enums are being renamed elsewhere to Info, Warn, OnlyWithoutFoundEmail and Never, so every use here has to follow. The new MessageDlg.GetImageFromType already switches on Warn and falls back to the information icon for any type it does not list. I treat these as one-for-one renames: the checks in shouldStore, the delivery prompt, shouldQueueEmail and the printer redirection branches should keep their logic and only change names. I still need to confirm that the enum renames keep the underlying values, so that stored settings load the same way.

The two default parameters of ReportProgress and PrintToLogger change from Log to Info. So do the explicit Log uses: the save-pages log line and the redirection dialog icon. Every Warning call moves to Warn. That covers the prompt timeout messages, the skipped redirection message and the no-printer report. The UpdateManager's failed-check message changes the same way in its own file.

The real fix is the paths. When the code launches gsClient, it joins the command enum and its arguments with the "skrnlwrtr" token into a single argument string. Under Mono a backslash in that string is read as an escape, so the paths arrive mangled. Right after the string is joined, I replace every backslash with Path.DirectorySeparatorChar. On Windows that character is the backslash, so the replace changes nothing there. The native Ghostscript wrapper gets the same treatment on its argv, because its callers also build paths with backslashes. I do this at these two choke points rather than hunting down every place a path is put together, because the callers are many and only these boundaries hand strings to something that cares. One caveat: the replace hits every backslash in the joined command, not only in paths. On Unix any argument that really contains a backslash would also change, so I should check what the other arguments can carry.

Printing redirected pages currently calls PrinterAPI.PrintFileToPrinter, which is tied to Windows. I route the worker through Ghostscript.PrintToPrinter with the same two arguments, file and printer, so the same code prints on both platforms. The worker's handling stays the same: it sets the error result first and swallows exceptions, so a failed print still shows as "Error in PrintFileToPrinter".

Some things still need a look. The save-pages path is built as PathSavePagesWithNoEmail + "\\" before FindUniqueFileName. That string goes to File.Copy, not through the converted command, so on Unix it probably gives a wrong file name. The new form and dialog classes, MainForm, MessageDlg, TextInput and ComboBoxInput, are plain WinForms built in code. They need to supply the members this file uses, such as btnOk, Message and MsgIcon on the redirection dialog, and ShowTheApp and GetWindow on the UI.

For tests, I would check three things. First, on Windows the gsClient command string and the Ghostscript argv come out byte for byte as before. Second, on Unix neither contains a backslash. Third, shouldStore and the prompt and redirection conditions give the same truth table as before for each combination of options, RedirectNonEmailPages and ShouldSavePagesWithNoEmail. A smaller test should confirm that GetImageFromType maps Info to the information icon and Warn to the warning icon.